Signed invoices that we save cannot be verified afterwards. The signature refers to its signed content as #COD, but that content is removed from the signature before it goes into the invoice. Saved signatures need to stay verifiable against the reference they carry.

At present the code loads the signature string into doc and takes its first child as sig. It then walks sig.ChildNodes, remembers the last child named "Object", removes it so it does not show up at the end, and appends sig.OuterXml to a node reached as xmlDoc.ChildNodes[1].ChildNodes[0].ChildNodes[0].ChildNodes[0]. The Object with Id COD is the target of the reference #COD, so removing it leaves a signature whose reference points at nothing. The search also has problems of its own. If there are several Object children, only the last one is removed. If there is none, objeto stays null and RemoveChild throws.

One option is to rewrite the reference or move the Object somewhere else in the invoice. That would change the signed content and also break verification. The simpler fix is to stop removing anything and embed the signature as it is, which also makes the null case go away. Other code that reads this Object back or expects it to be gone probably needs a look. A test should sign, embed, reload the invoice and check that the signature still verifies with #COD resolving.